Test methods across the suite carry numeric prefixes such as J17_ and J23_, which are sequence labels with no meaning to a reader. They make the names noisy and the ordering looks meaningful when it isn't. The test names should read as plain descriptions of the behaviour they check.

In PlainTests, two xUnit [Fact] methods are named J17_AnalyticsBucketsAndEvents and J23_TriangulatesEitherWindingAndNeedsThreePoints. The same J-number scheme runs through the other test classes (BootTests, PlayTests, UiAudioTests, ServiceTests), from J1 up to J23. xUnit does not order tests by name, so the prefix gives no ordering. It only adds clutter in test output and a numbering that must be kept up when tests are added or removed. I'll drop the prefix and keep the rest of each name unchanged, since those parts already describe the behaviour.

The rename stays across every test class so the naming is consistent. I won't pick a renumbering scheme or move to display-name attributes. The bodies stay untouched. I'll check that nothing probably refers to these method names by string, such as filters in scripts or CI, and that no two names collide once the prefixes are gone. The existing assertions, for example the AnalyticsManager.GetScoreThreshold buckets, still cover the behaviour, so no new test is needed.